The web-level screens build their icon buttons from bare numbers like 50, 54 and 53. Nobody can tell which icon a number means. If the sprite sheet is reordered, every screen breaks quietly. The button setup should name its icons so it reads clearly and survives atlas changes.

In this file the reload button is built as an AButtonIcon with sprite ID 50. The show-all toggle is an AButtonIconText with 54, and its checked icon is set with setSpriteIconCheckID(53). Nothing in the code says what those numbers draw. The sibling web-level screens repeat the same pattern: 50 for reload, 47 for append, 29 for delete, 38/39 and 31/32 for like and dislike, and 60 and 21/22 for the level view and stars. I plan to use the named sprite entries instead: sprite.gui_icon_reload, sprite.gui_icon_show_filter and sprite.gui_icon_show_all.

I won't add a local constant per file, because one shared table keeps every screen in step. The names have to resolve to exactly the old values, or the icons change without anyone noticing. Whatever type the names have must fit where the numeric literals went, including the star ternary in the level views. A test should check that each name equals its former number, for example that reload is 50, show_filter is 54 and show_all is 53.